Searching for files from the search screen is not covered by any test. I want a test that opens the search form in file mode, filters on a description fragment and checks that the matching file from the user's folders appears in the results grid. That way the file search stays working.

The test class already drives the search form through private fields and handlers. It fetches the filter panel, types into a filter's text edit, calls filterControl1_FindButtonClicked and then reads the data source of reportGridControl1. Existing tests such as SearchScreenClearEmptiesTheResults follow this pattern, but none of them seems to check a "FILE" search. Search results for files are probably produced as FileResultReport items, and those need seed data in the user's folders to match against. The fixture or seed setup may therefore need a file described as "Driver list", and I still need to check what the test database holds.

I'll follow the existing reflection-based style and not add test-only hooks to SearchForm. The form opens with "FILE" and null for the other two arguments. I fill the first base filter control's trimEdit1 with "Driver" and trigger the find handler. The assertion then pins the exact description sequence, which is only "Driver list". That catches both a missing result and any unrelated file that slips into the results.